The type-convention parameters screen no longer fits the shared data framework it is built on and needs to be brought back in line with it. The screen must still refresh its filter when a row is added, still let us customise the delete confirmation message, and still open sorted by code ascending with the first row selected so the Description panel shows an entry. The sort has to name a property that actually exists on the rows the grid displays, or the initial ordering silently fails. No behaviour change is wanted.

In its constructor the screen subscribes to AddItem, PreviewDeleteItems and DeleteRequestMessage by reaching through CurrentItems to a CurrentItemsProperty member. In its load path it clears CurrentItems.SortDescriptions and adds an ascending sort keyed on TypeConvention.CodeProperty.Description.Name, then moves to the first item. The item type of the collection is TypeConventionView, so that sort key comes from the model's property descriptor rather than the view type the grid holds. It works only if the two names happen to match, and it depends on the model exposing a Description on its property.

The framework around this screen is moving. The data manager gains an AfterLoadFormatState event, and elsewhere a bare Lookup reference has to become fully qualified, which probably means a new member named Lookup now shadows the control type in that scope. I take it that CurrentItemsProperty is now reachable directly from this screen, likely through its base class, rather than through CurrentItems. I still need to check where it is declared and that it is the same object the old path returned, so the handlers keep receiving the same events. I will subscribe on CurrentItemsProperty directly instead of keeping a wrapper that forwards to it. For the sort, I will use TypeConventionView.CodeProperty.Name, the name of the property on the row type. That ties the sort to what the collection view actually holds and drops the model's Description metadata from the path.

Nothing else in the constructor or the load logic changes. The filter-change subscriptions on FiltreTypeConventionView keep their current form, and DeferRefresh, the clear and MoveCurrentToFirst stay as they are. A test should open the screen and check three things: the rows come back ordered by code ascending with the first one current, adding a row still triggers the filter refresh, and deleting a row still raises the customised confirmation text.